A scheduled command that targets several devices only reaches the first one listed. The rest never get the message. Every device on the task should receive the command. The run should count as failed if any send fails, so the stored run result reflects the whole task.

For tasks other than BACKUPDB, the code splits the "devices" field on '|' and loops over the names. Each name goes through DataManager.GetDeviceNumber, and main.SendMessageResult is called with the row's command. Both branches of the status check return right away, so the loop never gets past the first device, and that single result becomes the outcome. An empty device list falls through the loop to whatever follows, which I would rather not lean on. I am keeping the loop and dropping the early return. A bSent flag starts true only when there is at least one device, so an empty list reports failure. A status of 0 clears the flag, but sending carries on to the rest of the devices instead of stopping at the first failure.

The function then returns bSent once the loop is done. The existing comment claims the first device decides the result, so it has to be rewritten to match. The task-manager test should schedule two devices ("Truck 7||Van 2||") and check that both numbers show up in the modem outbox with FIND. Sends may land asynchronously, so the test should poll briefly before asserting the second one. lastrun_result should still be 1.